The connection list's Advanced button goes straight to the Wi-Fi hotspot instructions. That is the only fallback a player has when their console does not appear in the search. Players whose console is on the network but not discovered have no other way in. The Advanced button should first explain the options and offer either the hotspot help or typing the console's IP address. A typed address should connect directly and be remembered for next time. If nobody answers at that address, the app should say so, search the network and let the player pick a console. Backing out at any step should return to these options.

Today `onChosenWifiHotspot` just calls `showWifiHotspotEmbeddedView`, so Advanced is a single-purpose hotspot shortcut. I want it to open a help popup that offers two choices. The hotspot choice still leads to `showWifiHotspotEmbeddedView`, so that path behaves as before for players who pick it. The new choice is an address entry. `onChosenWifiHotspot` becomes the hub that every backward step returns to: Back from the address entry, Back from the console picker, and a search that times out with nothing found.

The address path runs as a chain of popups through `UIPopupManager.OpenPopup`, with callbacks wired into each context. The address entry hands back a `ConsoleSystemInfo` on success. I store its `ConsoleSystemIP` under a save key and save immediately, so the next run's entry field can show it. Then the connecting popup starts the connection with `StartConnectConsole` and reports either success or a timeout. I reuse `onConnectedSuccess` so a typed-address connection lands on the main menu the same way a listed console does. I considered threading all of this through the embedded views instead. Popups are the existing pattern for connecting and picking, though, and they let each step own its own Back.

The timeout case needs care. PlayLink probably closes the failed socket only after the timeout callback returns. If I started a new network search inside that callback, it would overlap the old socket. So the timeout only shows a single-button notice with the console's name, and the search begins from that notice's OK button, with the mask enabled so nothing else gets tapped meanwhile. The search either finds consoles and opens the picker, whose selection re-enters `onSelectConsole`, or times out back to the help popup.

Saving `ConsoleSystemIP` has a knock-on effect. It is probably an `IPEndPoint`, and the save data is binary-serialized. That works on the engine's runtime but not under plain .NET. The save layer therefore needs a serialization surrogate that writes the address text and port, and the loader has to use it. I should check that the save code actually picks up that selector. The entry popup also has to refuse a malformed address and read the saved value on open; that is outside this file.

Tests should start a player process, tap Play and then Advanced, and assert that the help popup's title and both buttons appear. Typing 127.0.0.1 against a fake console should produce a login request and leave the player on the main menu with no popups open and no exceptions. A second run with the same data path should prefill 127.0.0.1. The hotspot button should still reach the hotspot view, its steps popup, and Back to the search. An unanswered address should show the error, then the search, then the picker.